The result selector form still carries a misspelled date picker name, dtSeelctedDate, and a Load handler named after another form, frmResultDate_Load. Other members in the game screens likewise have names that misdescribe what they do. Please correct these names so each reads as what it is. The form's behaviour and the tests that reach controls by name must stay the same.

Right now the selector form uses a DateTimePicker called dtSeelctedDate. Its ValueChanged handler, dtSeelctedDate_ValueChanged, skips out if isApiCallInProgress is set. Otherwise it sets the flag and runs DrawNameLoad with the fixed game type 2 and the picker's date part. The OK path runs LoadSingleResult with the same date. The form's Load handler is frmResultDate_Load, which sets the picker to DateTime.Now. The designer has already attached ValueChanged, so that assignment loads today's draw list. None of this is broken. The names are just misspelled or misleading, and they make the code harder to search and read. I'll rename the picker to dtSelectedDate, its handler to dtSelectedDate_ValueChanged, and the Load handler to frmResultSelector_Load, and leave every body as it is.

A plain rename is enough, but the designer file has to change in step. That means the field declaration, the construction, panel1.Controls.Add, the property block, Name = "dtSelectedDate", and both event hookups. If I miss any of them other than the Name string the build breaks. The control's Name string also changes, and a test finds the picker by that field name through Terminal.Find. That test needs "dtSelectedDate" as well. It should still show that picking a date with no draws empties the list.

In the game form I'll clean up several names. GetRecentResultList becomes GetDrawTimeList, since it returns a DrawTimeList_Response. PostToServer becomes HandleSoldTicket, and RePrintAsync, which is not async, becomes RePrintTicket. The local names and the comments that mention these methods change too. Other references probably need a project-wide search.